The database layer no longer builds. The SQL-building helpers for listing counts, product views, transaction views and bulk updates still refer to table identifiers by names that the shared table-name enumeration no longer uses. The file also pulls in namespaces it does not need, including a UI one. I want these helpers to compile again against the current table names and to keep producing working SQL. The enum's text becomes the table name and alias inside the queries, so every reference must resolve to the real table. Nothing about the filters themselves should change.

Almost every helper here builds SQL from TableNamesEnum. GetTablePrefix supplies the alias, and ToString() on the member supplies the table name in FROM, JOIN and UPDATE clauses. The count helpers all fetch the listing alias through TableNamesEnum.Listings. Examples are GetCountOfSoldListingsWhereClause, the archived, Facebook and Twitter variants, and the auction and relist clauses. The pending automation rules clause and the transactions view join also use ListingAutomationRuleResults, and the products-with-description view joins ProductDetails. The shared enum now uses different names for these tables, so each of those references fails to compile.

The fix is to point each reference at the member the enum now uses. Listings becomes Listing, ListingAutomationRuleResults becomes ListingRules, and ProductDetails becomes ProductsDescription. Products, Pictures, ProductPictures, Inventory, Orders, Transactions and Addresses already match and stay as they are. The same renaming is needed across the other data-layer classes, which use OrderLineItems, ListingTABLE, ProductTable, InventoryTABLE and TransactionTable. All of these have to agree, or the project still won't build.

One option is to put the old names back into the enum as extra members with the same values. I'm not doing that. ToString() on an enum with duplicate values does not reliably return the name you wrote, and these helpers depend on that text to form table names. A duplicate alias could quietly produce SQL against a table that doesn't exist. Keeping one name per table and updating the callers avoids that.

The main risk is the SQL text itself. The UPDATE in the WaitingToUpload method now emits "UPDATE Listing ...". The product view joins "ProductsDescription", and the transactions views join "Listing" and "ListingRules". Those names have to match the actual database tables, and I still need to check the schema and GetTablePrefix to confirm it. The aliases must also agree with what the view FROM clauses produce. The where-clause strings are probably appended to a query whose FROM uses the same prefix, so if GetTablePrefix maps the renamed members to different short aliases, the predicates and the joins have to change together. That holds as long as both sides go through the same call. GetCountOfWorkInProgressListingsWhereClause computes a prefix it never uses and filters on an unqualified WaitingToUpload. I'm leaving its behaviour alone, because this task is only about names.

I'm also dropping the using directives for DataObject.ComparisonClasses and CommonUI. They are probably unused here, and a UI namespace is an odd dependency for a data layer. If anything in the file still needs a type from them, the compiler will tell me. Another data-layer file is trimming its imports in the same way.

For tests, I want to pin down the generated strings rather than the C#. Each where-clause helper should produce the same predicates as before, with the listing alias matching the one in the view's FROM clause. The transactions view FROM should join Transactions, Orders, Listing, Products, ListingRules and Addresses, with the ON conditions unchanged. The products view should join ProductsDescription on ProductID. Running a couple of these against a test database would show whether the table names resolve. That is the failure the compiler cannot catch.